Several test classes each work out the bin/ folder on their own from the test assembly's code base. The settings test builds a path with a raw ".." segment, and the migration tests repeat the same computation. Every test should locate bin/ one way, from one shared place.

Right now the settings test builds its folder by hand. It takes the directory of SettingsTests' code base, joins "..", and then adds AppInfo.APPLICATION_FOLDER. MigrationTests does the same thing with its own GetFullPath of Tests plus "..". TestDatabase already holds a private Bin computed exactly this way, and its comment says why: it uses the code base, not the shadow copy. Having three copies means one could drift, for example someone using Location instead of CodeBase. Also, the settings path here is never normalised, so it keeps a literal "..".

I'll make TestDatabase.Bin public and point both tests at it, rather than adding another helper. The settings test still deletes the ini and then checks that FillMainInfo recreates it under bin/KingExport. Because the normalised path resolves to the same place, the test should behave the same. I'd still run it to confirm the file is found at the full path.